In the DB-HS form, a user with a flat roof whose accesses sit in a vertical wall answers the access question by ticking the 20 cm step option. The generated justification never includes the matching "Disponiendo un desnivel de 20 cm de altura" passage unless an unrelated answer to the same question is also Yes. The two access passages should follow the answer they belong to, so the document reflects what was selected. The HS1 save test should also cover this case.

In the section under db_hs_2_4_4_1_9_titulo, the form appends two access passages, db_hs_2_4_4_1_9_01 and _02. Each requires Quavirix_P36_01_Si plus its own checkbox, Ckb_P36_01 or Ckb_P36_02. The comment above them already notes the mismatch: the enclosing guard's checkbox term tests Quavirix_P36_02_Si, not P36_01_Si. So a user who answers P36_01 No and P36_02 Yes, then ticks Ckb_P36_01, gets the title but loses the 20 cm passage. Going the other way, P36_01 Yes can release the passages even though the checkboxes belong to P36_02. The P37 passage has its own matching pair and needs nothing.

The fix is to gate both passages on Quavirix_P36_02_Si with their checkboxes, matching the guard. That makes the comment obsolete, so I drop it. I considered changing the guard to P36_01 instead, but the checkboxes are clearly the sub-options of the second answer, so the passages are the part that is wrong. I'd like to check the resx texts to confirm which checkbox produces the 20 cm wording, and probably whether any other section tests P36 the same way.

The HS1 save test in CTE_HSTests should exercise exactly the case that fails today. Along with the sump-pump radios, it checks Quavirix_P07_01_Si, Quavirix_P36_01_No and Quavirix_P36_02_Si, and ticks Ckb_P12_01 and Ckb_P36_01, which the test describes as a flat roof with accesses in a vertical wall, a 20 cm step and no corners. It should still save without warnings, and the document should contain "Disponiendo un desnivel de 20 cm de altura". Having P36_01 answered No makes the test fail under the old condition.